The Uploading code has small readability problems. The FileElementEnumerator constructor names its path argument "address", which reads like a server address. Temporaries are used once and thrown away, an address is built and never used, and several methods say "Junk" where "Chunk" is meant. The code should be tidied with no change in behaviour.

In FileElementEnumerator the constructor takes a parameter called address and assigns it to the path field. Elsewhere in this namespace "address" means an EndpointAddress, so the name misleads. I will call the parameter path and assign it with this.path. Inside MoveNext, elements.Count is copied into a local count that is used only once, in the greater-than-zero check. I will test elements.Count directly. The queue is dequeued only after that check inside the same block, so both forms behave the same.

The same tidy-up touches other files. EnumerateEntries builds an EndpointAddress and never passes it on. The EndpointAddress constructions drop their ToString call on RemoteServer, which still needs a check that an overload for its type exists. An empty if around thread.Join goes away. SendFileJunk and ReadFileJunk become SendFileChunk and ReadFileChunk, and every caller needs updating. No test should notice a difference. Enumeration should still yield queued elements in order and still rethrow a stored error.